The DALI code generator and the instance feature control code use bare numbers throughout: 0x20 (sometimes written 32) and 0xA0. The same value 0x20 means two unrelated things. In some places it is the bit that addresses an instance. In others it is the feature type for feedback, passed to hasFeature. Readers cannot tell which meaning applies, and changing one meaning risks silently breaking the other. I want each meaning to have its own named definition, used consistently across the generator and the control classes. Every emitted command and every feature check must stay byte-for-byte the same.

Right now the codegen builds 24-bit DALI-2 part 103 commands inline. For a single device it takes the device's command short address, ORs in 0x01, and shifts it into bits 16 to 23. It then ORs the InstanceSequence with 0x20 and shifts it into bits 8 to 15. The opcode goes in the low byte. For a group, the top byte is ((DALIGroupNo & 0x0F) << 1) | 0x81, and the instance byte is (DALIGroupNo & 0x0F) | 0xA0. Separately, putActivationCode and its stop counterpart test hasFeature(0x20) to decide whether an instance supports feedback at all. Elsewhere the same check is written as hasFeature(32).

The trouble is that 0x20 does double duty. In the instance byte it is the addressing flag that marks "this byte is an instance number". In hasFeature it is the feature-type code for feedback. They coincide numerically, and nothing in the code says they are different concepts. The feature-control class has the same problem: it writes inst | 32 for every feedback setter and query. A reader who sees 32 there and 32 in hasFeature will reasonably assume they are linked.

I'll route every use through DALI103Features. DALIINST_FEATURE_TOINST covers the per-instance addressing bit, and DALIINST_FEATURE_TOINSTGROUP covers the 0xA0 group-instance byte. FEEDBACK_TYPE covers the hasFeature argument. Three names, not two, because the addressing bit and the feature type must stay separate even though they share a value. Collapsing them into one constant would just rename the ambiguity. I'm leaving the 0x01 and 0x81 address-byte markers and the 0x0F group mask as literals for now. They belong to address encoding rather than part 103 instance features, and changing them is a separate decision.

This must be a pure rename with no behaviour change. So the constants have to hold exactly 0x20, 0x20 and 0xA0. I need to check their definitions and types so that the OR with InstanceSequence and the byte casts in the control class still produce the same results. I'll leave everything else untouched: the existing masking of DALIGroupNo, and the other generator file, which builds its word in the opposite byte order and does not mask the group. In the generator, putActivationCode keeps returning true when the feature is absent, and its result stays discarded on the group path; I'm not altering that here. The existing comments still say "feature 0x20" and "0x20". They can stay, since they document the numeric values, but they should not contradict the new names.

The change has to land across every place that uses these numbers: this codegen file, the sibling codegen that emits DALI.Direct lines, the feature-control class with its setters and queries, and the commissioning code that checks hasFeature(32) before sending feedback settings. Any spot I miss leaves the old ambiguity in place, so I'll search for remaining hasFeature(32), | 32, | 0x20 and | 0xA0 uses tied to part 103.

A test should pin the generated output. For a device with command short address 0x0A and InstanceSequence 2, the target before the opcode must still be 0x0B2200. For DALIGroupNo 3, the group target must still be 0x87A300. For the other generator's group word at group 3 the expected value is 0xa387 with the opcode in the upper byte, and its per-device second byte for sequence 2 is 0x22. Instances with and without the feedback feature must still produce, or skip, the ACTIVATE and STOP lines exactly as before. The text of the DALI.SEND and DALI.Direct lines should compare equal to the current output.